The forwarding-status text converter no longer builds against the current Atlas client library. The forward-mode enum members it switches on (`DND`, `Internal`, `External`) have been renamed. It should compile again and still produce the same localized labels: "do not disturb", "internal calls" and "external calls", each with the forwarding number where one applies.

Today the converter switches on `ATTSimpleForwardMode` values and maps each one to a ResX string. `Unconditional`, `Internal` and `External` also get the formatted forward number, which `GetForwardingNumber` shortens when the parameter is "short". The library now exposes `DoNotDisturb`, `UnconditionalInternal` and `UnconditionalExternal` in place of `DND`, `Internal` and `External`. `Off` and `Unconditional` keep their names, so those cases stay as they are. Renaming the case labels is the whole fix. I don't want extra mapping layers or casts to int, because those would hide future enum drift rather than surface it at compile time.

The same rename affects the other converters. The back-converter from label to mode also needs `Unchanged` changed to `Unknown`. The icon and tooltip selectors still use the older `OFF`/`B`/`NA`/`I`/`E` names. A test should check that each mode still yields the same resource string and number formatting, including the short-number variant.